Every screen test class keeps its own private copy of the same helpers: clicking a button, reading the last log line, restarting the program in the same data folder, and poking private fields through reflection. The copies have already drifted. The home tab's click waits two frames while the page screen's waits one, and the two log readers are written differently. I want the home screen tests to use one shared set of helpers so a fix to any of them reaches every suite.

HomeTabTests defines its own Restart, Click and LastLog. Restart resets EngineHost, registers the scenes, loads level 0 and clears _fileName, _fileDirectory and _fileFullPath through reflection. It also sets _directlyLoading to false, then waits for the progress window to close. That duplicates TestScreen's launch path, which sets the same statics plus _selectedExtension. So I am moving the start-up into a shared launcher in TestScreen. I am adding a public Restart that resets the engine and launches with no file, leaving the data folder and the logged errors in place. Click, LastLog, Keys, Prompt, Logged, Names, Pick and a reflection Field helper become public statics there too. Each test class then imports TestScreen with a static using and drops its private copies, along with any System.Reflection import. PageScreenTests and BucketScreenTests get the same treatment.

One difference to watch: the home tab's Click ran two frames, and the shared one runs one, matching the page screen. Home tab tests that open a window by clicking and then read it straight away need a look, in case they relied on the second frame. Ok still runs its own two frames. The shared Restart also clears _selectedExtension, which the old one did not, so a restart now starts from an empty extension. The tests should confirm that a restart still finds the settings saved in the data folder. They should also confirm that LastLog, now typed on GUIMainBase, reads the same final log message the home tab assertions expect.